Three things in the game are broken. Choosing a level on the menu has no effect: the briefing does not show the level that was picked. The mission clock never counts down, so the mission can never run out of time. At full throttle the speedometer stalls well short of 300 m/s. I want the chosen level to carry into the briefing, a ten-minute mission timer that ends the run, and a speedometer that settles on the throttle's target.

There are three causes. `Selectmanage.levelselect` is an empty method, so the clicked button never sets `GlovalScripts.gv_level_Index`. I can store the button's index in `ubtt` with `System.Array.IndexOf`, since the buttons are already held in that array. In `GameLogicScript`, the `brifing_flag` branch is empty, so the elapsed-time logic never runs. It needs a call to `ElapsedTime()`. `SpeedMachine` keeps `speed` as an int and applies `Mathf.FloorToInt` to every `Lerp` step. With a rate of `Time.deltaTime * 0.3f`, each step is only a small fraction of the remaining gap. Once that fraction drops below one, flooring throws it away and the value stops moving toward slider*300. Keeping `speed` as a float and rounding only when writing the label fixes this. Rounding on the way down also lets the label reach 0.

I add tests for each fix. For the menu, a test presses the "Level 3" button, starts the level, advances one frame, and checks that the Briefing Label text starts with "Level 3\n". The label code elsewhere probably needs a look to confirm it reads the index. For the timer, a test loads "demo" and checks that the Time Label reads "09 : 59" after 9 seconds. After a further 600 seconds it should read "Time ends!", with `time_dead_flag` set and `Time.timeScale` at 0.

For the speedometer, a test sets Throttle to 1 and waits 30 seconds. It expects "300m/s" and the Speed Needle's y between 90 and 100, which allows for the needle's slower 0.1 easing. It then sets Throttle to 0 and expects "0m/s" after another 30 seconds.